The saving-mode theme gets lost in one case. After a restart, if the player opens the theme select window and presses its select button without tapping any theme, the saved theme is replaced. The window saves whatever index it holds, even when the player never picked one. I want select with no theme tapped to leave the saved theme and the settings tab's theme label as they were. The regression test for saving mode should cover this across a restart, using the same data folder both times.

Right now `SavingThemeSelectWindow.OnClickSelect` calls `UserDataManager.UserData.SaveIdleModeTheme(_selectThemeIndex)` every time. `_selectThemeIndex` is only set in `SetSelectIllust`, and `OnEnable` never sets it from the player's stored theme. In a fresh process it is probably still at its default value. So opening the window and pressing select without a tap writes that default over the stored choice, and the tab's label follows it. In a single session the bug is harder to see, because the field may still hold the last tap. That is why the test needs a second start.

One fix would be to seed `_selectThemeIndex` from the stored preference in `OnEnable`. I'm not sure what form the grid's indices take compared with what `SaveIdleModeTheme` stores, so that mapping would need checking. The simpler fix is to track whether a theme was actually tapped during this opening. I'll add a `_themeSelected` flag: `OnEnable` clears it, `SetSelectIllust` sets it, and `OnClickSelect` saves only when it is set. `SetThemeSelectIcon` is still sent and the window still closes, so the tab refreshes from whatever is stored. Clearing the flag in `OnEnable` also covers a tap from an earlier opening, which should not count on a later, untapped select.

For the test, `LobbyStart.Start` has to accept an existing persistent folder instead of always making a new temp one. I'll add an optional second parameter that defaults to the fresh temp path. The existing saving-mode test then records `Application.persistentDataPath` and starts a second session on that folder. That session opens the options and the saving tab, opens the theme window, and presses select with nothing tapped. It should assert that the label still reads "Night" and that `_IdleMOdeTheme` plus the user index is still 2 in `PlayerPrefs`.